When saving a BasePresents record fails and the transaction rolls back, the object is left in a broken state. Afterwards, Replace or DoSave on the same instance silently write nothing, and after a failed transactional write the object can still claim to be in the database and unmodified. Failures should leave the object retryable, with its stored-state flags as they were before the attempt. Separately, SetCreatedAt and SetUpdatedAt treat a local-time DateTime as if it were UTC, so timestamps are off by the machine's UTC offset. Local times should be stored as the correct epoch milliseconds.

Today the DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC epoch from whatever value they receive. DateTime subtraction ignores Kind, so a value with DateTimeKind.Local gives epoch milliseconds shifted by the local offset. The fix is small. When the Kind is Local, I convert the value with ToUniversalTime before subtracting. Utc and Unspecified values keep the current behaviour, so callers who already pass UTC or unspecified values see no change. I am not guessing a zone for Unspecified, because that would silently change existing data.

The larger problem is the save flags. In the first transactional save path, the catch block rolls back, optionally closes the connection and rethrows. The comment there admits that isAlreadyInSave stays true. Because DoSave does nothing when isAlreadyInSave is set, every later Replace or DoSave on that instance becomes a no-op. I clear isAlreadyInSave in that catch before closing and rethrowing. isInDB, isDeleted and isModified are still set only after the commit succeeds. I also rewrite the comment so it describes the new behaviour.

DoSave itself sets isAlreadyInSave, calls BasePresentsPeer.DoUpdate or DoInsert, and clears the flag only at the end. If the peer throws, the flag sticks. I wrap the body in try/finally so isAlreadyInSave is always cleared. I keep the isInDB and isModified updates inside the try, so they change only on success. I prefer finally to a catch-and-rethrow here because it is the guard's natural scope, and it also covers callers that pass their own connection and never reach the outer catch.

The second transactional method, probably Replace, runs its work inside BeginTransaction and rolls back on error. The work may already have flipped isInDB to true after an insert, or cleared isModified, before the commit failed. After the rollback, those flags would claim the row exists and is clean, which leads to a wrong UPDATE-instead-of-INSERT, or to skipping the write, on retry. I capture isInDB and isModified before BeginTransaction and restore them in the catch. isDeleted does not appear in this method's handling, so I leave it alone. Whether Delete needs the same treatment still needs a look. One edge case: if the insert succeeds and the commit then fails, restoring isInDB to false is correct, because the rollback undid the insert.

Tests should cover four things. First, a Local DateTime passed to SetCreatedAt or SetUpdatedAt produces the same milliseconds as its UTC equivalent. Second, a Utc value is unchanged. Third, when the peer is forced to throw during a save, a second save on the same instance reaches the database. Fourth, after a failed commit of a new object in the Replace-style path, isInDB is false again and the retry does an insert. It is also worth checking that a successful save still leaves isModified false and isAlreadyInSave false.